The net list generation code in the Nodes area uses an opaque local named `flag` to decide whether a matrix crosspoint gets written to the net list. A reader cannot tell what it controls without tracing every assignment. The variable should carry a descriptive name so the filtering rule for the first output is easier to follow and maintain. Behaviour must not change.

For each crosspoint, the loop parses `inCounter` and `outCounter` from the name tokens and starts `flag` as true. When `outCounter` is 0, the flag stays true only when `inCounter` is above 0, `NetListIndex1` is non-null and parses to 5, and the CRR input info for `inCounter - 1` is null or has port type `RCMicsIn`, `RCPreMicsIn` or `RCNonMicsIn`. If that info lookup returns null, the flag stays true. If the outer condition fails, it becomes false. When the flag is true, the crosspoint text is appended to `netListTxt`. The logic itself is fine. The problem is that `flag` hides its meaning.

I'll rename it to `writeToNetList`, which says exactly what it gates. I'm keeping the conditions and assignments identical, including the null case that leaves it true, so this stays purely cosmetic. A rewrite into a single boolean expression would be tempting but riskier. I'm making similar renames elsewhere in the namespace, such as the room-number renumbering loop. Existing net list output tests should pass unchanged, with generated text byte-for-byte identical.